When payment types are saved across several business units, rows that are newly inserted are written to the unchecked units as live records. Only updated rows get delete-marked there. Unchecked units should not end up with active copies of new payment types. Inserted rows need the same delete mark that updated rows get, while deleted rows still go through unchanged.

PCL0102_PaymentTypesManipulationR2V1 saves each row once per checked unit. It then saves the rows again for each unit in stringBusinessUnitsUnChecked. On that second pass it temporarily sets delmark to "Y" on the caller's DataRow, but only when dml_indicator is "U". It builds the parameters through PCL0102A0_Payment_TypesR2V1 and then restores the original delmark. Because the test is equality with "U", an "I" row keeps whatever delmark it came in with. A new payment type therefore lands as an active row in units the user left unchecked. The same pattern appears in the tax type, service point, specifications and manufacturers providers, and they need the same fix.

I will flip the condition to "not D" rather than adding a second equality check for "I". That covers every non-empty indicator except deletes, and the enclosing check already skips empty indicators. The restore line has to use exactly the same condition. Otherwise the caller's row keeps "Y", or gets its delmark overwritten when it was never changed. The summary comment also needs updating. A test should run checked and unchecked units over I, U and D rows. It should check that I and U rows go out delete-marked only for unchecked units, that D rows are unchanged, and that every row's delmark matches its original value afterwards.